The two time-limit radio buttons on the SMS poll form are each wired to the handler named after the other button. The form behaves correctly: choosing "no limit" disables the date and time panel, and choosing the limited option enables it. But the crossed names mislead anyone reading the code and need explanatory comments. Each handler should carry its own button's name, with behavior unchanged.

Right now the designer attaches rbNoLimitTime_ToggleStateChanged to rbYesLimitTime, and rbYesLimitTime_ToggleStateChanged to rbNoLimitTime. The bodies match the controls that actually fire them, not the names. The handler called "Yes" checks rbNoLimitTime.IsChecked and disables the date and time panel. The handler called "No" checks rbYesLimitTime.IsChecked and enables the panel. So the runtime result is right, and the handlers' summary comments exist only to warn about the mismatch. I could swap the two method bodies and leave the designer alone. I'd rather swap the names on the methods and point each designer subscription at the handler named after its own control. That keeps each body together with the comment describing it, and it makes the wiring read naturally.

The code-behind and the designer file must change together. A rename on only one side leaves the designer pointing at the wrong method or at a name that no longer exists. The warning comments then reduce to a plain description. Since rbNoLimitTime starts with ToggleState On, the initial panel state shouldn't move. A check should pin down that checking "ندارد" disables the panel, that checking the limited option enables it, and that switching back and forth keeps doing both.